The command definition modules name the input control type in several different ways. Some write bare `Text` or `CheckBox`, some use `CommandItemInputControlType.Text`, some `InputControlTypeStruct.Textbox`, and the Wecutil module uses `InputControlTypeEnum.Text`. These spellings do not agree with each other, so definitions do not all resolve to the same set of control types, and adding a new command means guessing which form applies. Every module, Wecutil included, should name its text, check box and combo box controls through one enum with one spelling. The rendered form for each command must stay the same.

In the Wecutil module, every free-text entry sets its control type to `InputControlTypeEnum.Text`. That covers the subscription ID item (0005-000002) and its counterpart 0005-000003, and the configuration file item 0005-000006. It also covers the switch items such as `/cun:`, `/d:`, `/ex:`, `/uri:`, `/dmi:`, `/hi:`, `/dmlt:`, `/q:`, `/dia:`, `/lf:`, `/pn:`, `/esa:`, `/un:`, `/tp:` and `/hn:`, plus the trailing "event source machines" entry. Other modules settle on `InputControlTypeEnum.TextBox`, `.CheckBox` and `.ComboBox`. So "Text" in Wecutil is the odd one out: it does not match the `TextBox` spelling everything else is moving to. Left alone, this module either fails to resolve or keeps relying on a name nobody else uses.

The real problem is that there is no single vocabulary. BitsAdmin writes bare `Text` and `CheckBox` and depends on an import. Relog uses `CommandItemInputControlType` with `Checkbox` and `Combobox` spelled with a lower-case second word. KeyTabPass uses `InputControlTypeStruct.Textbox`. I want every definition to say `InputControlTypeEnum.<Member>` with the same casing, so that a search for one identifier finds every text box in the project.

One option the code suggests is to keep `Text` as an alias of `TextBox` inside the enum, which would leave Wecutil untouched. I'm not doing that, because two names for one value is exactly the inconsistency I'm removing. Another option is the BitsAdmin style of unqualified member names. I'm rejecting that too: it depends on imports, and bare `Text` is ambiguous in a WinForms codebase. Fully qualifying every use costs a little verbosity and buys unambiguous, greppable definitions.

The edit in Wecutil only touches the control type. GUIDs, `DependencyPolicies` strings, switches, `AutoQuote`, `IsRequired` and background colours all stay as they are. That matters, because the comments stress that the GUID cross-references such as `{0005-000003}^4~0` and the switch-keyed policies like `/cun:^1~2` break if renamed. A few cases need attention:
- The password items (the one keyed on `/cun:` and the one keyed on `/un:`) keep `IsPassword = True`. They should still render as masked text boxes, which probably depends on the text box path honouring that flag.
- The items with a `BrowseDialogType` (FileOpen, FileSave, Users) should keep their browse buttons next to the box.
- I'm leaving combo items in this file, if any use a different member, as they are.

This is part of a sweep, so BitsAdmin, Relog, KeyTabPass and any other definition module need the same treatment. After that, I should search the whole project for the old spellings: `CommandItemInputControlType`, `InputControlTypeStruct`, `InputControlTypeEnum.Text` without the "Box", and bare `Text`/`CheckBox` assignments to `InputControlType`. The form builder that switches on the control type probably needs a look too, to confirm that it maps `TextBox` to a text control. I also need to decide whether the old type names can then be deleted.

For verification, the project should build with no unresolved references to the old names. Loading the Wecutil definition should give every item listed above a control type of `InputControlTypeEnum.TextBox`. The generated form should show the same controls as before: masked input for the password fields, browse buttons where a dialog type is set, and dependency-driven enabling unchanged. A test that builds the command line from sample values would also confirm that quoting and concatenation behave exactly as they did.